When a screen in the app map has the same name and the same destination page as a menu entry, searching the app index for that screen's extra words finds nothing under the menu entry. The menu entry should also be findable by those words.

The index builds one record per menu entry, with both titles, the section names, PageType and SoloEsperto, but no words beyond the titles. Map screens from MappaApp.Schermate carry their own Parole. When a screen duplicates a menu entry, meaning the same Nome as TitleIt and the same page through AssistenteViewModel.PaginaDiSchermata(s.Chiave), the words end up only on the screen's record. The menu entry, which is probably the one users expect to land on, is not matched by them.

I fill Parole on the menu record by joining with spaces the Parole of every map screen that matches on both name and page. Matching on name alone could attach words from a screen that opens a different page. With no match the field stays an empty string. The screen records themselves are still built further down. I still need to check whether duplicates get filtered later, since that could produce two hits. A test should cover that an entry with a twin screen matches on the screen's words, and that one with the same name but a different page does not.